The shared game-scene fixture used by the tests is incomplete. It has no ObjectLOD, and its cursor carries no custom cursor for the computer monitor. Because of that, several test classes patch the scene themselves. The money tests wrap the build in a private helper, the computer tests poke the cursor's private dictionary through reflection, and the world and phone tests each add their own ObjectLOD. This duplication is fragile and hides what a real game scene contains. The built scene should already include these pieces so that every test gets them without extra setup.

Right now GameScene.Build creates FloatingOrigin, CellLODManager, Stats, Player and the UI. It sets CursorFade.customCursors to an empty array. Tests that need more add it afterwards. MoneyJobTests has a static Build helper that calls GameScene.Build, adds an ObjectLOD, and then reaches into CursorFade's private "cp" dictionary to add a Computer sprite loaded from "Icons/computer". ComputerJobTests does the same dictionary injection through reflection on pc.scene.descriptor.cursor. WorldJobTests and PhoneScene each add an ObjectLOD by hand after building.

The root cause is that the fixture does not model the scene closely enough, so each consumer fills the gap in its own way. The reflection approach also relies on a private field name. It edits state that CursorFade probably derives from customCursors, which is the public configuration the real scene would set. I prefer to set customCursors on the fixture to a single CursorImage with ctype Computer and image Resources.Load<Sprite>("Icons/computer"). Then CursorFade fills its lookup the normal way, and no test needs to touch "cp". This assumes CursorFade reads customCursors when it starts, and I still need to confirm that timing against Build. For ObjectLOD I add it in Build next to FloatingOrigin and CellLODManager, under the root, because that matches where the other scene singletons live.

With both in the fixture, I delete MoneyJobTests' Build helper and point its callers at GameScene.Build. I also drop the reflection block in ComputerJobTests and the manual ObjectLOD additions in WorldJobTests and PhoneScene. If I leave any of those in place, there would be two ObjectLOD instances, and a second one could compete to be the registry. Adding the cursor key twice through Dictionary.Add would throw. ComputerJobTests uses the indexer, so a duplicate there would only overwrite. Still, a leftover of either kind is worth removing. I should search for any other test that adds ObjectLOD or touches "cp".

For verification, the existing tests are enough. The shop test needs goods to register with ObjectLOD. The computer tests need the Computer cursor sprite. The ObjectLOD world test must still toggle LOD items with only the fixture's instance. All of them should pass unchanged and finish with GameScene.AssertNoErrors clean.